OrderedSet misbehaves in two ways. Assigning an element already in the set through the indexer silently drops the item at that index and shrinks the set. IsSubsetOf and SetEquals also ignore the set's own comparer, so a case-insensitive set wrongly reports { "a", "B" } as unequal to { "A", "b" }.

The indexer setter checks the index bounds, removes the item at that index and then probably re-inserts the new value there. Insert leaves a value that is already present where it is and adds nothing. So writing set[0] = "c" into { "a", "b", "c" } throws away "a" and leaves two elements. I'll return early when Contains(value) is true, right after the bounds check, so out-of-range indexes still throw. This matches Insert: nothing is replaced and nothing moves. Assigning an element its own value at its own index also becomes a harmless no-op.

IsSubsetOf calls other.Contains(item), which uses default equality. SetEquals builds its working HashSet from this without a comparer, even though it already passes Comparer for other. Both need to use Comparer. A test should pin down that set[0] = "c" leaves a, b, c in order, and that an OrdinalIgnoreCase set reports SetEquals and IsSubsetOf correctly against differently cased lists. The other set operations probably deserve the same check.